Readings made with a designed spread misbehave when they are restored from the archive. For a tarot reading with a designed spread, pressing Następny leaves the spread's window open on top of the tarot window instead of closing it, as already happens for card readings. Under Mono, restoring a designed-spread reading after Następny has closed the previous one can raise an error. Both kinds of reading should restore cleanly, show their spread, and Następny should leave no spread form on screen. The demo cannot create such spreads, so this needs a regression test that builds them.

In frmEzo's Następny handling, the tarot branch covers both "tarot" and "projekttarot". It closes frmWłasny when the reading was a custom one, resets the state and calls powrotTarot(). Nothing in that branch closes frmProjekt. For a designed tarot spread, the spread form therefore stays over frmTarot. The card path already closes frmProjekt, so the tarot path is the odd one out. The fix is one extra close in that branch, guarded by horoskop = "projekttarot". Closing it only in that case means a plain tarot reading, which never opened frmProjekt, is left untouched.

The second fault is the Mono one. frmProjekt probably becomes a child of frmEzo in its Load handler. Setting MdiParent once the handle already exists makes WinForms recreate the window. Under Mono, a form closed after that still receives messages meant for the old window. The sequence that triggers it is restoring a designed-spread reading after Następny has closed the previous frmProjekt. I could try to dispose the form more carefully on close, but that treats the symptom. It is simpler to set MdiParent = frmEzo in the constructor, right after InitializeComponent, before any window exists. Then there is nothing to recreate. I need to check Load and take the assignment out there, so it is not set twice. I will also leave a comment at the new assignment, because moving it back into Load would quietly bring the bug back.

Edge cases. The restore has to work with both a card spread and a tarot spread. The archive's spread field must refer to records that really exist in ProjektKarty24.dat and ProjektTarotD.dat. The user's real archive files, Karty.dat and Tarot.dat, must not be damaged by a test run.

The test builds the spreads first, because the demo has none. It designs a 24-card fan through mnuTalia24Kart_Click and a large tarot cross through mnuProjektDuze_Click, each with 3 positions, and saves both. It then writes one KartyInfo record and one TarotInfo record straight into the archives. Each record points at the newest spread, taken from Rekordy(...) of the design file.

For each archive, the test selects it and presses mnuOdtwórz. It asserts that no error was raised and that frmProjekt is on screen. It then presses mnuNastepny and asserts that no open frmProjekt is still visible. Running the card case before the tarot case matters, because the tarot restore then happens after Następny has closed the previous spread, which is the Mono sequence. The test saves both archive files beforehand and, in a Finally block, either writes them back or deletes them if they did not exist before.